The drag-to-reorder logic in the research status side panel, and the science-surplus display next to it, are hard to follow because their locals carry meaningless names such as num, num2, num3 and globalPosition2. The comments already try to explain the slot arithmetic, but they have to refer to "num", which says nothing about what it holds. I want these locals renamed to describe what they hold: the target slot, the cursor offset, the marker position, the viewport rectangle, the surplus and the maximum stock. Behaviour must stay exactly the same. The goal is that the next person who touches the insertion-marker maths can read it without reverse-engineering it.

Today SpecificUpdate tracks the drag target in an int called num. It starts at -1, gets set from Mathf.RoundToInt of a float num2 divided by the item pitch, and is reset to -1 when it falls outside 0 through GetVisibleChildrenCount() inclusive. On mouse release it is used for OrderMoveResearch and for the local Insert/Add into guiTechnologiesQueue. Alongside it are num2, which is the cursor x in viewport space minus the scroll offset and HorizontalMargin, num3, which is the insertion marker's x, and globalPosition2, which is the viewport's global rect, sitting beside a separate globalPosition used for the drag frame. In the surplus method, a float num holds the research stock, is clamped by propertyValue (the maximum stock), and is then displayed.

There is no functional defect here. The problem is readability. Several unrelated quantities share near-identical names, and the existing comments and the summary doc comment are forced to say things like "num is the target slot" to make sense of them. The surplus method even reuses the name num for an unrelated float, so the same name means two different things in the file.

I'll rename purely by meaning. num becomes targetSlot, num2 becomes cursorOffset, num3 becomes markerX and globalPosition2 becomes viewportPosition. In the surplus method, num becomes scienceSurplus and propertyValue becomes maximumStock. The comments that mention num get the new name, including the doc comment on SpecificUpdate and the note explaining that the slot indexes the list after Remove. I'm deliberately not touching structure. I won't extract the marker computation into a helper or fold the two clamps together, because either would change the shape of logic that carries worked examples in its comments, and this change should be reviewable as a no-op.

I need to be careful that every occurrence is renamed consistently, because a missed one inside the same scope would either fail to compile or, worse, bind to a similarly named member. The places that matter are the -1 initialisation, the bounds check, the reset to -1 in the else branch, the targetSlot > 0 half-gap adjustment, the release check for targetSlot >= 0, the order constructor, and the Count comparison followed by Insert. The first globalPosition, the one used for DragFrame, keeps its name, since only the viewport rect was ambiguous. The variable property in the surplus method, which reads the base value for the tooltip, also stays as it is.

Edge cases stay the same. Rounding still maps cursor x 100 with margin 2 and pitch 64 to slot 2. A slot equal to the visible count still means "after the last item" and ends up in Add. Any slot outside the bounds still becomes -1, so a release there only cancels the drag. A surplus of zero or less still hides ScienceSurplusGroup and returns early. The text formatting call is unchanged apart from the receiver's name.

No other files need to change, since all of these are locals. For verification, a test or a manual check should pin down that dragging to the first gap, a middle gap and past the last item posts OrderMoveResearch with slot indices 0, n and the visible count, and reorders the local list the same way as before. It should also confirm the marker lands at the same X, for example 125 in the commented case, and that the surplus label shows the stock clamped to the maximum and is hidden at zero.